Several small faults need to be fixed and covered by tests. Refreshing a ValidatedDictionary's rules empties the list the caller's factory hands back, so a factory that returns a shared list gives no rules after the first refresh. Asking XMLExtract for the second occurrence of a tag gives the wrong text. XMLExtractAll throws when an element name repeats. Default search dates come out with the current culture's separator, for example "." under German settings, not "/". Finally, the blank-URL "Fail" test only blanks the stats URL, not the transaction URL.

Right now `RefreshRules` calls `Clear()` on `AllowedKeys` and `ForbiddenKeys` before it asks the factories again. Those lists are whatever the factories returned last time. If a factory hands back the same list each time, that clear empties the caller's own list, and the next factory call returns nothing. The library side replaces the lists with new empty ones instead of clearing them. My test builds a dictionary from `() => shared`, refreshes it, and checks that "a" still passes `Add` with the check enabled. That only holds if the shared list survives the refresh.

In `XMLExtract`, the second-instance branch moves `startPos` and `contentStart` but keeps `endPos` from the first match. So the length is computed against the first closing tag and the text is wrong. The fix finds the closing tag after the new start and returns "" when there is no second opening tag. `"<a>1</a><a>2</a>"` with the flag set should give "2", and I pin that. `XMLExtractAll` used `Add`, which throws on a repeated leaf name. Changing it to indexer assignment keeps the last text. A test with a wrapping `<reply>` element, a repeated `a` and a slash inside the text checks both things. It checks that the wrapper is not stored, through the pipe-delimited dump "a=2|b=x/y". It also checks that the later value wins. I also add a plain assertion that `safe_str_to_amount("1.13", "")` gives back "1.13", so that ordinary input stays unchanged.

The date defaults call `ToString("MM/dd/yy")` with no provider. In a custom format "/" is the culture's date separator, so under de-DE the server would get dots. The request constructors now pass `CultureInfo.InvariantCulture`. For the test I switch `CultureInfo.CurrentCulture` to de-DE and serialize a fresh `Sessions.SearchSessionsRequest`. Then I assert that the output contains "startdate=" followed by today's invariant-formatted date, run through `Utility.UrlEncode`. Encoding my expected text the same way keeps the test independent of how the slashes are escaped. The culture must be restored in a `finally`, or other tests on the thread inherit it. There is a small edge at midnight, where today could differ between the request and the assertion. I accept that rather than add a clock abstraction.

The blank-URL test sets only `default_statsURL` to "". Some of the requests it checks probably build their address from `default_transURL`. If so, those requests would still reach the configured transaction host instead of hitting the blank-address path. I blank both in one assignment, save both first, and restore both in the `finally`. Then the test exercises what its name says regardless of which base URL each call uses.

The other library edits, such as the email search field and the fields-dictionary indexer, are covered by tests elsewhere, so here I only need `System.Globalization` for the culture work.